RA_InputFields still imports namespaces it no longer uses. These include old DevExpress filtering, grid column and layout namespaces, plus SolvoRio DBLayer, Language and SQLData table namespaces. The database layer is moving to a new namespace with MSSQL/MySQL support, so these stale references should go. That way the library builds against the new layout without dangling dependencies.

RA_InputFields opens with a block of using directives. Several of them probably no longer match anything the class references: DevExpress.XtraEditors.Filtering, XtraGrid.Columns, Views.Grid.ViewInfo, Views.Layout, SolvoRio.LibraryClass.DBLayer, Library_Resources.Language and Library_SQLData.Tables. The database access is being rebuilt as a provider-neutral connection class in SolvoRio.Library.DBLayer, and once that lands the old LibraryClass.DBLayer namespace, and probably the SQLData tables namespace, may not exist at all. An unused using for a missing namespace breaks the build. I will drop the stale directives rather than repoint them, because nothing here needs the new namespace. I keep the ones the class still relies on: the editors, repository, DXErrorProvider, XtraBars and grid view namespaces.

RA_DisplayFields has the same stale imports apart from Library_SQLData.Tables, and needs the same cleanup. Another file drops its bare "using DBLayer". I still need to check that no type in RA_InputFields resolves only through one of the removed namespaces, such as a language resource class or a GridColumn. The check is that the project compiles cleanly and the input-field forms behave unchanged.